The input-filtering code is harder to read than it needs to be. In the two key handlers, a boolean named as if it says the keystroke is valid actually becomes true when the key should be rejected, so anyone reading it sees the opposite of what happens. The paste handlers copy the clipboard text through an extra local for no reason, and the generic class cast carries a redundant object cast. I want these cleaned up so the code says what it does, with no change in behaviour.

The misleading name is the main problem. In both key handlers, `numberIsValid` is computed as "not a control character and not a digit" from `GetCharFromKey(e.Key)`, and when it is true the handler sets `e.Handled = true`, which swallows the key. So the flag is true exactly when the input is invalid. The comment just above it even says that a key with no character falls back to a space and is swallowed like a letter, which is the opposite of what the name suggests. I am renaming it to `numberIsInvalid` in both handlers and leaving the expression and the `if` untouched. I considered inverting the expression so the name could stay and the condition would become `if (!numberIsValid)`. That would touch the logic for no real gain and would make a slip more likely, so a pure rename is the better choice.

In the two paste handlers, the text from `e.DataObject.GetData(typeof(string)) as string` goes into `text` and is then copied into `result`, and `text` is never used again. I am assigning straight to `result`. The truncation and filtering that follow work only on `result`, so they are unaffected. A null `result` behaves the same as before, because the same value flows into the same `Substring` calls. In `MemoryAccess.CastToClass<T>`, `(T)((object)obj)` casts something that is already typed `object`, so plain `(T)obj` compiles to the same thing.

None of this should change behaviour. Existing tests, if there are any, should still pass. At minimum, a test should check that digits and control keys get through while letters and character-less keys are handled. It should also check that a long paste is still cut to 11 characters in one handler and 10 in the other.